The VCProX interop layer cannot be used for event handling. Code that subscribes to events on the controls, such as data available, text received, connect and disconnect, client accept and stream done, through the COM event interfaces does not work. The event provider classes do not properly tear down their connection-point subscriptions when disposed. The base and conference server event interfaces that the control coclass interfaces rely on are also missing. The goal is for these controls to raise events to .NET subscribers and to release their COM connections cleanly on disposal, so that applications neither leak sinks nor fail to build.

Each event provider class here already has a Dispose that calls this.Finalize() and then GC.SuppressFinalize(this). Helpers like add_OnDataAvailable and remove_OnDataAvailable presumably advise or unadvise a sink helper on m_ConnectionPoint and track it in m_aEventSinkHelpers. What the IP client, media gate and wave RIFF providers lack is the glue. They have no members that satisfy the events of their _Event interfaces, and they have no Finalize for Dispose to call. Two event interfaces are missing entirely: one for the base events (OnDataAvailable) and one for the conference server events (OnReceiveText, OnClientConnect, OnClientDisconnect, OnAcceptClient). The coclass interfaces, for example vcproIpBroadcastServerX deriving from IvcproBaseEvents_Event, depend on them.

For the interfaces, I'll declare IvcproBaseEvents_Event and IvcproConferenceServerEvents_Event carrying ComEventInterface. The attribute points at the source interface and at the matching _EventProvider type, so the runtime knows which provider to create when a caller hooks an event on the coclass. Each interface just lists the events with their existing delegate types. I still need to confirm that IvcproBaseEvents_EventProvider, IvcproConferenceServerEvents_EventProvider and the delegate types are declared somewhere in the project under exactly those names.

In the providers, I'll implement each event explicitly against its _Event interface rather than as public events. The add and remove accessors forward straight to the existing add_X and remove_X methods. That keeps all advise bookkeeping in one place. A public event with its own backing field would bypass the connection point and never receive anything from COM. The explicit form also matches how the provider is reached, which is through the interface via ComEventInterface and not by name.

Finalize takes the lock on this, as the add and remove paths probably do, so a concurrent subscription can't change the sink list mid-loop. If m_ConnectionPoint is non-null, it unadvises every sink helper's m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. It swallows any exception, because it runs from Dispose and must not throw out of teardown. If no subscriber ever attached, m_ConnectionPoint is null and Finalize does nothing. I'm using Monitor.Enter/Exit with a finally, which behaves the same as the lock block used for the other providers. One edge case: the list is iterated while the cookies are unadvised, so nothing may mutate it inside the loop. Unadvise only touches the COM side, which is fine. The name Finalize triggers a compiler warning about interfering with destructors. It is an ordinary public method here, called explicitly by Dispose, and nothing indicates it must be a true destructor.

The same members are needed on the other providers elsewhere in the project, including the conference server, base and IP server providers. The coclass interfaces such as vcproIpClientX and vcproIpBroadcastServerX must list the _Event interfaces so callers can subscribe on the control object. I'll check that every provider with a Dispose calling Finalize actually gets one. Otherwise the build still breaks on whichever is missed.

A test should confirm three things. First, subscribing to OnConnect through IvcproIpClientEvents_Event reaches add_OnConnect, and unsubscribing reaches remove_OnConnect. Second, disposing a provider that never had a subscriber completes without error. Third, after one or more subscriptions, Dispose unadvises each stored cookie exactly once and releases the connection point. A further case should cover a connection point whose Unadvise throws: Dispose must still return normally. Where a real control can be instantiated, hooking OnDataAvailable on vcproIpBroadcastServerX should deliver the callback.